Code working with a sample's detail links needs the first link of one specific element type, already typed for the caller. Today each caller must filter the links and cast by hand. A single reusable helper would keep this consistent across the geometry extensions.

A Models.Sample exposes its elements through Details.Links, but the geometry extensions have nothing that picks one element of a given type and hands it back typed. I'll add a generic extension that takes the sample and a Type and returns the first link as T. I'm deliberately comparing GetType() == ab instead of using OfType or an is check, because those would also accept subclasses of ab, and callers want that exact type only. I'll say so in a comment, since it is easy to misread. I'll alias Element2 to App.Graph2.Element2 so the local reads cleanly. Convert.ChangeType is a reasonable route because, when the value's runtime type already equals the target type, it returns the value unchanged even if the type is not IConvertible.

On edge cases: when nothing matches, ac is null. ChangeType(null, ab) then gives null for a reference type, so a reference-typed T gets null, while a value-type ab throws. If T does not fit ab, the final cast throws InvalidCastException. Tests should cover four cases: an exact match returns that link, a subclass instance is skipped, no match yields null, and with several matches the first in link order wins.